The shop data's "Bg" attribute on box products is read as a rarity enum, but it really names the background sprite to show. Box products should take whatever sprite name the shop XML gives, so any background can be used and loading doesn't depend on rarity names.

Right now BoxProductData declares bg as a Rarity. That is the only reason the file imports Marlboro.GameItem. As a result, the XML serializer has to parse the "Bg" attribute as a Rarity member name. A background that isn't one of those names probably fails to parse, and the sprite the UI wants ends up tied to a rarity list instead of the art. CashProductData has the same field with the same problem, so I'm fixing both the same way.

I'll change bg to a plain string that holds the sprite name, drop the now-unused using, and note in the class comment that Bg is the background sprite. I'm not adding a mapping from rarity to sprite, because the data already names the sprite directly. Whatever reads .bg and passes it on as a Rarity still needs a check, since it will now receive a string. A test should load a box product whose Bg is an arbitrary sprite name and confirm bg equals that exact text.